The receive-class edit dialog decides whether it may close by having every failed validation check undo the OK result that the OK button carries. If any failing path forgets to do that, the dialog closes with OK even though the entries were rejected and never saved. The dialog should close with OK only after every check passes and the entries are saved. Otherwise it should stay open with the errors shown. The send-class and mailbox dialogs should behave the same way.

Right now the designer gives m_OKButton a DialogResult of OK. Clicking it sets the form's result before m_OKButton_Click runs ValidateAndSaveEntries. The validation works by subtraction: when the code box is blank, it sets an error on m_ErrorProvider and forces DialogResult back to None so the form stays open. Whether the dialog stays open therefore depends on every failure branch remembering that reset, and that is easy to miss as more checks are added. A branch that forgets still closes the dialog with OK, so the caller believes the edit was accepted. I want the opposite default. I will remove the DialogResult from the button and set DialogResult to OK myself at the end of the success block, after the values are copied into m_EditRecvClass. The existing None assignments become redundant but harmless, and I will rewrite their comments and the comment in m_OKButton_Click to describe the new flow.

The send-class dialog uses the same pattern and needs the same change. The mailbox dialog calls Close() on success, and with the button's OK gone that would probably no longer return OK, so it should set DialogResult to OK instead. A test should check two things. Clicking OK with a blank code leaves the dialog open with a result other than OK. A fully valid entry closes it with OK and the trimmed name, file name and binary flag saved.